When pressure is selected for a processed CSV export but there is no pressure file for the logger, the output should still be well formed. The header should include the "Pressure [bar]" column, and each interval row should leave that column empty while the other columns still hold their values. This case is not covered by a test today. It matters because users often tick every quantity whether or not every sensor file exists, and downstream tools expect a fixed column layout.

The processed export test sets acceleration X/Y/Z, absolute, variance and temperature, then checks the header and the 10:00:10 row. Pressure is never switched on, so nothing pins down what happens when a quantity is requested and its source data is missing. I want the test to set IsPressureExported on with no pressure file present. It should expect "Pressure [bar]" as the last header field and an empty trailing field after the temperature "21" in the row. Row count stays at 2 + 42, because a missing source should add a column, not rows.

The missing-data path runs through the parameterless DailyDataSet constructor. It sets Exist to false and allocates a fresh DataLine array of Globals.SecondsInDay entries every time. A missing file per day per quantity then costs a whole day's worth of empty slots for nothing. I would rather point ReducedData at one shared, static, all-null NoData array than allocate conditionally or change the export code to special-case nulls. The catch is that a shared array must never be written to. I still need to check that no code fills or mutates ReducedData on a set whose Exist is false. Otherwise one missing day would leak values into every other one. The exporter probably already writes an empty field for a null line, and the new assertion will check that.